In the attribute grid, the attribute name column can be edited by users like the custom text column next to it. Names come from the attribute list and map to attribute codes, so they should be display-only. Only the custom text should be editable.

When the attribute list is loaded, each row gets a header, a name cell in column 1 built with only `attribute.Text`, and a custom text cell in column 2 built with `typeof(string)`. The column 1 cell's `Tag` holds `attribute.AttributeCode`, so the name is just a label for that code. The one-argument `GridCell` constructor probably attaches a default editor, which would make the name editable and let what is displayed drift from the code. Column 2 has to keep its string editor.

I'll use the `GridCell` overload that takes an explicit editor and pass null, so the cell has no editor at all. That is simpler than building an editor and then disabling it. A bare null is probably ambiguous between the `Type` and `SourceGrid3.Cells.Editors.EditorControlBase` overloads, so I'll cast it to `EditorControlBase`. A test should check that column 1 cannot enter edit mode, and that column 2 still can and still keeps its value.